Two tests in this inn test file each carry the same inline loop that runs the operating day to its report: it advances one second at a time, for up to 200 seconds, while the phase stays Operating. The copies are easy to let drift apart. Give the loop one name, so each test reads as "run out the day" and the limit lives in one place, with no change in behaviour.

Right now both NewInnPlaceRoomRunDayAndGoOnToNextDay and the test that boots from a saved day-9 inn repeat the same loop. It calls p.Seconds(1) up to 200 times and stops as soon as Game.Phase is no longer InnPhase.Operating. After it, each test asserts on the report text. The first test checks for "第1営業日のご報告" and the second for "また来たい、評判の宿に。". The other test files in this suite are going through the same kind of tidy-up: they lift repeated steps such as Choose, ToResults-style waits, UseData and Site into shared helpers. This duplicated wait is the inn tests' version of that.

I'll add a small static helper, RunOutTheDay(Player p), next to the existing Click-style helpers in this class. It keeps exactly the same bound and phase condition, with a one-line comment that states the 200-second cap. I'm keeping it private to this class rather than moving it into the shared test base. Only these inn tests run an operating day, and it depends on InnPhase, while the shared helpers there are about the study game's phases. I'll leave the semantics alone. The loop still exits quietly if the day never ends, and the following Assert.Contains on p.Show() is what catches that, as before. Nothing else needs to change, and both tests should behave identically afterwards.